The parameter-description parser reads OKMotorOn backwards, so a "1" in the data reports the motor-on condition as false. MinValue, MaxValue and DefaultValue also fail or come out wrong on machines whose locale uses a comma as the decimal separator. Both flags and numeric limits should read correctly on any system locale.

The node-text switch turns each tag into a property. Every boolean here (OKInMotion, IsArray and the others) is true when the text is not "0". OKMotorOn is the exception: it is true only when the text equals "0", which inverts it. That looks like a slip rather than a special encoding, so I'll make it match its siblings with a not-equal test. The numeric limits go through Double.Parse with no culture before the int cast. Under a French locale, "1.5" throws a FormatException, and under a German locale it parses as 15. Under a German locale, a value like "1000.0" comes out as 10000. I'll pass CultureInfo.InvariantCulture so the device data, which probably always uses a period, parses the same everywhere. That needs a using for System.Globalization if the file lacks one.

The int.Parse calls such as MaxArrayIndex and ScalingFact take whole numbers, so culture doesn't affect their decimal point, and I'll leave them alone. Any other place that parses these descriptions should probably get a look for the same issue. Tests should check two things. OKMotorOn should come out true for "1" and false for "0". MinValue, MaxValue and DefaultValue should parse decimal text correctly with the current culture set to one that uses commas.